The Obj_Kind codes in the xmlTP6 realty export are chosen by comparing objType against kiCommonType.ALLObjects values such as PPParcels and PPEntryParcel. These do not read as building, construction, flat and uncompleted object kinds, so the wrong code may be written or Obj_Kind left empty. Other exporters are moving to a shared object-type enumeration. This one should classify objects against the same values so all exports agree.

Today the xmlTP6 block creates an Obj_Kind element and runs four independent ifs. Each compares item.objType with a kiCommonType.ALLObjects member. PPParcels gives 002001003000, PPObject gives 002001002000, PPVellenixlBlock gives 002001004000 and PPEntryParcel gives 002001005000. Parcel and block names do not match the realty kinds these codes stand for. The sibling exporters (the xmlTP, xmlTP7 and other xmlTP6 code) are switching to aldeLia.ALLObjectType, and objType is probably changing type along with them. These comparisons then have to target that enum.

The fix is to keep the four codes as they are and compare against otBuilding, otConstruction, otFlat and otUncomplited. That matches the mapping used in the sibling exporters. Any other type still leaves Obj_Kind empty, as the existing comment says, and the ifs stay independent.

I still need to check that aldeLia is reachable from this file. A test should pin each of the four types to its code and check that otPark gives an empty Obj_Kind.